When entering an out-of-price subsidy (价外补差) ready record, the product lookup on the form only offers a product code and name. No accounting title comes with it, so the saved record in tfiss01 has no debit account title. Users want the product choice to also carry its account title (for example 660101, 销售费用) onto the saved record, so the voucher posts to the right account.

Today the product popup on the form selects prod_code and prod_cname from tfiss09. It filters on an empty second character of prod_code and on the entered company code and account group. Because that lookup only selects code and name, nothing can fill in an account title. That is probably why account_title_code_dr on tfiss01 stays empty for these records. The fix is to read from tfiss15, which also holds account_title_code and account_title_cname per company, account group and product, and to carry the title through to the debit account field. I'll keep the same where-clauses so the filtering is unchanged. Where the selected title lands on the form and gets saved still needs a look.

The integration test seeds fixtures, so it needs a matching tfiss15 row for BSTBAAAA/I6AG/Z (价外补差, 660101 销售费用), cleaned up first by account group. The tfiss09 seed should stay in case other lookups still use it. The existing assertion on prod_class_code should widen to check both columns in one scalar: "6|660101" via concat of prod_class_code and account_title_code_dr for the generated JW number. That pins down that the title from the new source actually reaches the saved row.